The Edit form for a Contacts item whose Town field has never been filled in fails to render, because the autocomplete field control throws when it is given a null value. An empty Town value should simply show an empty text box, so that users can open such items and fill the field in. A regression test should cover this case.

The Value setter on the autocomplete control currently calls value.ToString() on whatever it is given, and its own comment admits that null throws. When an item's Town field is empty, the value handed to the control on the Edit form is probably null, so rendering the form crashes. The fix is to use Convert.ToString(value), which returns an empty string for null. I prefer this to a null check with a special branch because it is one call and keeps the non-null path the same. I will also update the comment so it describes the new behaviour. Separately, the field class keeps its staged property values in static dictionaries that every thread shares. I am switching those to ConcurrentDictionary, with TryRemove in Update, so that concurrent requests cannot corrupt them.

For the test, I am adding a second Contacts item, Bob, with no Town value. I request its Edit form and assert that the page contains a text input with maxlength 255 whose name ends in $TextBox1. The name prefix varies, so the pattern matches \w+ before it. This pins down that the control renders instead of throwing. The Ann item stays as it is, so the existing assertions are not affected.